Several loops in CustomizationManager copy a collection's length or count into a one-off local variable just before the loop. The variables have unclear names (sizeSkin, listSize, categorySize, and currentEquipments, which is really a count), and one line is indented with a tab. This is noise for anyone reading the customization code. The loops should read the bound directly, with no change in behaviour.

Right now CheckLocks and CheckSelected each store imagenes[selectedItemType].imagen.Length in a local (sizeSkin, listSize) and loop up to it. The method that looks for the equipped index of a category does the same with DataSaver.instance.equipments[category].Count, and SetUsingIndex does it with equipments[selectedItemType].Count. None of these locals is used anywhere except the loop condition. The name currentEquipments is misleading because it holds a count, not the equipment list. sizeSkin is also declared on a separate line from its assignment, and that declaration line starts with a tab. I plan to inline each bound into its for condition, which removes the naming problem and the tab line as well.

Inlining means the bound is re-evaluated on every iteration, not captured once. The loop bodies only read DataSaver.instance.equipments by index, so the length and count should stay the same during the loop. Whether SetUsingIndex's body changes that list further down still needs a check, since an inlined Count would pick up any change. The inner indexing into equipments[selectedItemType][i] is the same as before, so any mismatch between the imagen length and the equipment list count behaves exactly as it does now. No other code depends on these locals. A test should confirm that lock and selection states and the equipped indices come out unchanged for a sample of saved equipment states.